In NativeBlob, `_initatexit_m` and `_initatexit_app_domain` check `EnsureInitialized()` by comparing it to a local `expected` variable that is always true. This is noise that hides a plain boolean test. Simplify the condition so it is easier to read, with no change in behavior.

Both `_initatexit_m` and `_initatexit_app_domain` declare a local `bool expected = true` and test `EnsureInitialized() == expected`. Since `expected` is never reassigned before the comparison, the check is just whether `EnsureInitialized()` returns true. The local adds nothing and makes a reader wonder whether `expected` can ever be false. I'll drop the variable and test the call's result directly.

`EnsureInitialized()` is still called exactly once in each method. The `AllocHGlobal(128)` allocation and the encoding of the `__onexitbegin_*` pointers stay under the same condition, so behavior does not change. In `_initatexit_m`, `result` still starts at 0. This is a readability cleanup, so it needs no new test. Existing coverage of the at-exit initialization should still pass. I should also check whether other methods in the file use the same `expected` pattern that could be cleaned up the same way.